The product summaries in this report class return incomplete or wrong data. The top-sellers-with-margins summary always reads prices for company 1, whatever company is configured. The stock summary with daily sales average leaves out every product that had no sale in the last 30 days, when it should list them with an average of zero. The "products without movement" summary never lists products that were never sold, even though it is meant to catch them. All three should respect the configured company and include products with no matching sales.

There are three queries in this class, and each has its own fault. The top-10 best sellers query filters ProdutoPreco with a literal `pre.CodEmp = 1`. Any installation whose configured company is not 1 therefore gets prices from the wrong company, or no rows at all. The other two queries already pass `parametros.CodEmpresa.ToString()` as `@codEmp`, so I'll use the same approach here: swap the literal for `@codEmp` and add the parameter to the command in the same way. That keeps the string-typed parameter consistent with its neighbours, and the existing comment already explains that conversion.

The stock summary starts with Produto and ProdutoEstoque, then does a LEFT JOIN to VendaD. After that it does a plain JOIN to VendaC and puts `c.CodEmp = @codEmp` in the WHERE. The inner join to VendaC, together with the WHERE predicate on `c`, throws away any product row whose VendaD side is NULL. So the LEFT JOIN behaves like an inner join, and products with no sales in the 30-day window disappear. The `ISNULL(..., 0)` around MediaDiaria shows that those products were meant to appear with zero.

The "sem giro" query has the same fault in a sharper form. It inner-joins VendaD, so a product that has never been sold never gets into the result. It also filters `v.CodEmp = @codEmp` in the WHERE, which removes any NULL VendaC rows. Because of this the `MAX(v.DataMovimento) IS NULL` branch of the HAVING can never be true.

The obvious shortcut would be to make both joins LEFT and move the company and date conditions into VendaC's ON clause. I don't want that. VendaD rows belonging to other companies' sales, or to older sales, would still join and add to `SUM(v.Quantidade)` with a NULL `c`. That would skew the average, and in the no-movement query it could attach sales rows that have no qualifying header. Instead I'll group VendaD and VendaC as a parenthesized inner join that carries all the VendaC conditions: the date window in the stock query, and the company in both. I then LEFT JOIN that whole group to Produto on the product code. Either a product has qualifying sales lines, or it has a single row of NULLs. The `e.CodEmp` and `est.CodEmp` filters stay in the WHERE, because those tables are still inner-joined and the filter is meant to restrict rows there.

Edge cases. For a product with no qualifying sales, SUM is NULL and COUNT DISTINCT is 0. In SQL Server NULL divided by 0 gives NULL rather than raising an error, so ISNULL turns it into 0 as intended. In the no-movement query, a product sold only by another company now shows up with a NULL date. That is correct for a per-company view. The TOP and ORDER BY clauses stay as they are. Nothing outside these query strings should need to change. The readers already handle the same columns, though I should check whether the code that formats DataMovimento copes with a NULL value now that those rows can reach it.

A test should run against a company other than 1 and check that the margins report uses that company's prices. It should check that a product with stock but no sales in the last 30 days appears in the stock summary with MediaDiaria 0. It should check that sales by other companies or older than 30 days do not change the average. Finally, it should check that a product with stock but no sales ever appears in the no-movement summary with an empty date.